The extra-params menu script no longer fits the project. It carries alias and tweening imports that it does not use, and it opens the Uplay overlay through an instance call. It should build cleanly and keep opening the shop when DLCs are listed, and the rewards page otherwise.

Today `ExtraParams` picks the overlay section from `m_DLCs.Count > 0`: shop when true, rewards when not. It then calls `UPlay.Instance.RequestOverlay`. Elsewhere, UPlay is started through the static `UPlay.Init(m_AppID)`, so going through an instance is probably the odd one out. It also ties the button to some instance existing at click time. I'll call the static `UPlay.ShowUplayOverlay` with the same section values, so the branching stays exactly as it is.

The file also starts with `BD`, `BubblesND`, `GD` and `UD` aliases and a `DG.Tweening` import. As far as I can tell this class uses none of them. Other scripts are dropping the same aliases, probably because their targets are being retired, so I'll remove them here too rather than keep dead references.

Init only runs outside the editor. Whether the static overlay call copes when UPlay never started still needs a look. A check should confirm the file compiles without the aliases and that each branch requests the right overlay section.